The training tests cover opening the training road and paying coins for a step, but nothing checks a step that needs a character as material. Step 2 of the training character (csn 21) needs a CHAR_1003. Until that material is given, the training button should stay disabled. Picking the player's CHAR_1003 in the material slot's picker should send it to the server, take it out of the roster and record it against the step. After that the button should enable. A test should pin this down, and it must not leave the shared player altered for the tests that run after it.

The existing TrainingTests open the training road of csn 21 (CHAR_4001) through OpenTraining. They reach a step's popup and check coin payment and the shop prompt when coins run short. None of them adds a material. Step 2's table material is CHAR_1003, and a new player owns one at csn 3. In the popup, material1 shows labelName_ and btnSelect_. The btnTraining_ on TrainingStepUpPopup should be disabled until that slot is filled.

The new test opens the road at step 1 and calls OnSlotClick on slot2. It waits for material1's select button and checks that the name label reads CHAR_1003. It then lets some frames pass and asserts that btnTraining_.isEnabled is false. Waiting first matters, because the button might only be disabled after the popup has finished setting up. Next the test clicks the select button. It waits for the picker, TrainingStepUpMatCharSelectPopup, ticks the EventExchangeCharSelectSlot and presses btnExchange_. The confirmation should be TRAINIG_STEPUP10, and okButton accepts it. The test waits for material1/objReady_. It then asserts that the request "enchantorientaladdmaterial sid=…&csn=21&material_ctype=1003&src_csns=3" was sent, that GetMyCharacterData(3) is now null, that the training_info entry for 1003 has qty 1, and that the training button finally enables. At the end it checks that GameHost.exceptions is empty.

The catch is shared state. This test removes csn 3 from the roster, and other test classes use that character, for example the character-info tests that open csn 3 as a spare. Rebuilding the player at the start of each test would not protect a later test that assumes a fresh roster without rebuilding it. I could instead make the test put the character back itself, but that is fragile. So I'm making TrainingTests implement System.IDisposable and calling Manage.NewPlayer() in Dispose. Every test in the class then leaves a fresh player behind. The training-equipment tests consume a bag item in the same way, so they want the same teardown.

Edge cases: the picker should offer the player's CHAR_1003, and the test clicks its slot. The training character itself must not be usable as its own material. The roster check and the server request are the two things to assert, so that a client-only removal or a wrong csn fails the test.